Calling GetFieldType on the mapped data reader fails for constant or computed columns, because their ordinals are negative and the lookup goes straight into the schema table. Consumers that ask each field's type need a sensible answer for every mapped column, not an exception.

Today GetFieldType returns typeof(int) for the row-position case. Otherwise it indexes SchemaTable.Columns with ColumnMap[i]. The doc comment already admits that constant and computed columns have negative ordinals, so for those the indexer gets a negative index and probably throws. The encoding seems to be that ordinals at or below -1000000 mark these synthetic columns. Those above -2000000 are constants, indexed into ConstantValues at -ordinal - 1000000. Those at -2000000 or below are computed.

I'll handle that range before the schema lookup. A constant reports its value's runtime type. A null or DBNull constant has no useful type, so it reports object. A computed column has no table column, and its result type isn't known here, so it also reports object. Real table ordinals still go through the schema. I'll rewrite the summary to say this. Tests should cover a typed constant, a null constant, a DBNull constant, a computed column, an ordinary table column, and the row-position column.